The justification screen crashes or reports the wrong outcome in several ordinary situations. If the employee code field holds something that is not a whole number, such as letters or stray characters, the app throws instead of asking for a registered employee. When a save fails, the user sees the error message but the app then crashes anyway. When a justification is saved for several employees and the last one fails, the whole batch looks failed even though earlier saves succeeded. A failed employee lookup can also crash. The screen should warn the user, recover, and report saves correctly.

The screen takes the employee code from TxtCodFuncionario and uses it in several places. In the individual-save branch it passes System.Convert.ToInt32 of the trimmed text straight to RetornaDadosFuncionarios. The only guard before that is that the text is not empty, so any non-numeric input throws a FormatException. The handler that validates the code before a lookup has the same weakness. It only rejects null or blank text, so "12a" passes the check and fails later. In both places I will parse with int.TryParse. In the save branch, a failed parse reuses the existing alert "SELECIONE UM FUNCIONÁRIO CADASTRADO", moves focus back to TxtCodFuncionario, and returns. The parsed value then goes to RetornaDadosFuncionarios. In the lookup handler, the blank check becomes the TryParse check. This still covers null, because TryParse returns false for it, and keeps the existing "Selecione ou Digite o código do Funcionário!" alert. TryParse also rejects values outside the int range, which is the right behaviour here.

The multi-employee save loop assigns every GravarJustificativas return value to resultado and counts multigravados when it is numeric. Because resultado is overwritten on each pass, it ends up holding whatever the last call returned. If the final employee fails, resultado holds a non-numeric error even though multigravados is above zero. The code after the loop probably checks resultado to choose the message, so a partly successful batch reads as a failure. I will capture each return value in a local and copy it into resultado only when it is numeric. That way resultado keeps the last successful identifier. I still need to look at how resultado is initialised and how it is read after the loop, to confirm that a batch where every save fails still reports failure.

The save method's catch block shows "Não foi possível SALVAR nova JUSTIFICATIVA..." and then rethrows. This runs inside a UI event handler, so the rethrow most likely takes the app down right after the message has been shown. I will drop the rethrow so the alert becomes the full handling. The user can then retry, as the message itself asks.

In the lookup path, an exception is caught and shown as an alert. Execution then falls through to listafuncionariospesquisa.Count, and if the list was never assigned or the service returned null, that throws a NullReferenceException. A null check in front of the Count test fixes this. The individual-save branch already guards against null that way.

When the page appears with App.Globais.codigobusca above zero, it currently loads the justification data first and then sets FrameDadosJustificativasVisible and FrameBuscaJustificativasVisible. I will switch the frames first and load afterwards. My guess is that CarregaDadosJustificativas may change the frame state itself, for example on a failed load, and the later assignments would overwrite that. I should check the view model to make sure the new order does not hide anything it sets.

Tests should pin down several cases. Non-numeric or overflowing text in the code field, in both the lookup and individual-save paths, should produce the alert without an exception. In a multi-save where only the last call returns non-numeric, resultado should hold the earlier numeric result and multigravados should count the successes. An exception from GravarJustificativas should produce only the alert. A failing lookup should not touch the NomeFuncionario or CodigoFuncionario properties on the view model.